The managed interop wrappers, the option set wrapper among them, reach the native library through a static class called `Module1`. That name says nothing about what the class holds, and it makes every wrapper harder to read and search. I want every wrapper call site to go through one clearly named home for the native entry points. The calls themselves must not change: the same native functions, arguments, default flag values and ownership rules. This matters because other wrapper files are being brought into line at the same time, and a half-renamed set will not build.

Today most methods on the option set wrapper follow the same pattern. Most run `NativeHandleImpl.RuntimeChecks` and get the raw handle, and each then calls a short, unclear-named static function on `Module1`: `vpi` on the queued cleanup path, `ssz` to release a weak reference, `vys` in `InternalRC`, `vov` for the per-index `SetValue` overloads, `vow` and `vou` for whole-set merges, `vot` for `Copy`, and so on. What `Module1` is meant to be is unclear from its name. It is simply the one place where all the native entry points live. The same holder is used by `LcUOptionLock`, `LcOpElement` and probably many other wrappers.

The fix is to call these entry points through `NativeFunctions` instead, so the call sites say what they are reaching. I am only changing the qualifier. The function names stay as they are, because they are the native bindings and renaming them would widen this change a lot for no gain. I also considered keeping `Module1` as a thin forwarder next to the new name. I am not doing that, because it would leave two names for the same thing, and readers would still meet the old one.

The arguments have to stay exactly as they are, because several calls carry meaning in their literals. The `SetValue`, `SetValues` and `Unite` overloads without flags pass `6u`. The overloads with flags pass `(uint)flags` through unchanged. The default `Copy` passes `0u` and wraps the result as `eEXTERNAL` with this set as its source. The data form of `SetValue` passes a trailing `0L` and returns a bool. That last call relies on overload resolution, since `vov` has both a merge form and a data form. So the new holder must expose the same overload set with identical signatures. Otherwise a call could silently bind to the wrong form or fail to compile.

The edge cases are in cleanup. The queued path still hands the pointer to `vpi` so the release happens off the finalizer thread. The weak-reference path still clears the stored reference with `SetWeakRef(this, 0L)` before calling `ssz`, so a second cleanup finds zero and cannot release it twice. `GetSubOptions` still returns null for a null native result, because `InternalCreator` returns null on a zero pointer. None of this logic moves, but I want to confirm it reads the same afterwards.

Beyond this file, every other wrapper that names `Module1` has to switch in the same pass. The lock wrapper and `LcOpElement` do, and further files probably do too. A leftover reference breaks the build once the old holder is gone, so I will search the whole project for `Module1.` rather than trust a list. The neighbouring files are also moving their base class to `Autodesk.Pelvotor.Api.NativeHandle` and correcting stray `Navisworks` namespaces. This file's base type probably needs the same check, although that line is not one I am touching here.

A build with no remaining `Module1` references is the first test. Behaviourally, a test should pin down the following. A `SetValue` or `Unite` without flags gives the same merge status as passing flag value 6 explicitly. `Copy()` matches `Copy` with zero flags. `GetSubOptions` on an index with no sub-options returns null. Disposing a weak-reference wrapper twice does not fail. `SetValue` with a data object still returns true for a valid index.